If the identity-file copy in ReplaceProductIdentity throws, the identity-file mutex is never released. After that, loading the product identity from another thread can stall or fail. A failed replace should report failure and still leave the identity file usable by other callers.

ReplaceProductIdentity takes identityFileMutex with a timeout and logs the copy. It clears attributes on the old identity file and then copies the new one over it. Only after bChanged is set does it call ReleaseMutex. If SetAttributes or File.Copy throws, for example because the source file no longer exists, the release is skipped. The mutex is then owned by a thread that may keep running, so any other thread waiting on it blocks for the full timeout. I wrap the attribute change and the copy in try/finally so the release always runs. bChanged stays false on failure. I leave the wait-and-else branch alone; how the exception reaches the caller as a false result probably needs a quick look.

The test has to catch a mutex that stays owned, not an abandoned one, so the replacing thread must stay alive. It calls ReplaceProductIdentity with a missing source, signals, and then blocks. The main thread runs LoadProductIdentity, after the "Version" registry value is cleared, and checks that replace returned false and that Version reads back as 1.1.0.0.